The auto-mix analysis feeds many of its cards the wrong facts. Cards the user has dismissed or snoozed keep coming back, while the board silently hides whole kinds. The "is this already handled?" checks guess from indirect signals instead of looking at what the auto mix actually put on the track. Conflicts are judged from abstract role places rather than where the plan puts each track and at what level. Several cards also get the wrong input. The board should show every live, undismissed, unsnoozed card, with the dismissed count reported, and each card should judge from the real track and plan state.

Right now the analysis takes several shortcuts. Locked tracks are replaced with a bare AutoMixMove.Stock built from the track id alone, which throws away the rest of the move. Placement conflicts use roles[lid].CouldPlay(), and hop conflicts use AutoMixPlaces.HoppableTo and HopLand from the template's hop. Neither reflects the plan the user will actually get. Level lookups are repeated by hand: plan.LevelTargets.TryGetValue, falling back to a scan of plan.Moves. Mono, punch, spiky and hot-groups use only the dictionary, so a track that has a move but no entry there reads as missing. HotGroups also tests whether the target itself is at or below -1, when the question is whether the plan pulls the group down by at least a dB.

For conflicts, I want the two passes to mean "as things stand" and "as the plan leaves them". The first keeps AutoMixPlaceOf and uses the move's LevelNow. The second uses the move's Place, falling back to the current place, with LevelTarget. A single plan.Move(lid) accessor replaces the hand-rolled lookups that remain, so there is one answer to "does this track have a move". HotGroups becomes LevelTarget minus LevelNow at or below -1. Locked tracks go through a StockMove(m) helper that keeps the original move's context while resetting it to stock.

The "already fixed" predicates are the noisiest part. Each card calls its own helper, such as AutoMixInputFixOf, AutoMixOppositeGroup (used by both phase and polarity), AutoMixPhoneBoosting, AutoMixSharping, AutoMixMuddying and AutoMixRumble. These infer from loose signals, and two unrelated cards share one helper. I'd rather ask one question everywhere: does the track carry the auto mix's own device of that card's name? That is AutoMixOwnDevice(lid, name), with each card exposing its device name constant, or "Auto Mix Input Trim" for inputs. Bus becomes "the track is not yet under a group". ReturnTone becomes "this is a return and we did not name it". Pump asks AutoMixKeyedFrom(part, kick) instead of scanning a kick-sends list.

Some inputs are simply the wrong quantity. The sections, reference-parts and lift finders place things in time, so they need beat-to-seconds through Project.TempoMap.SecondsAt rather than a level function. Returns needs the device's "mix" parameter instead of a send run level. Off-centre lows needs a direction, not a stereo width. I use the Mix Space azimuth when the track has that device, and otherwise pan times JumpDegrees, returning null for an unknown track. The tone argument is renamed to mastered.

On filtering, the advice-kind filter and the board-kind subset both drop cards the user never chose to hide. Instead I count findings in _autoMixDismissed, remove those and any IsSnoozed ones, and make the board every remaining finding. The dismissed count replaces the blind-spot count in AutoMixAnalysis. The chains are passed straight from AutoMixChains.Build, without the Found filter and ResolveDeviceChain step, so Build and the analysis type must agree on that shape. Several finder signatures in other files change to match, and the comments above the filter and the board now describe the old behaviour and need rewording.

Edge cases matter. A locked track must still count at its stock move for levels. A track with no move reads level 0 in conflicts, and null in mono. Dismissal is by finding Id, so the ordinal Id sort has to stay stable. Tests should check that a dismissed card disappears and is counted, and that a snoozed card is hidden but not counted. They should check that a group pulled down by at least a dB is excluded from hot groups even when its target is above -1. A card should count as handled only when the matching own device is present. Hop conflicts should follow the plan's place and target level.